The configuration class is cluttered with property getters that build a value into a throwaway local and then return that local on the next line. The same pattern turns up in the log-level parsing loop and in the download-URL format property. It makes simple path and string properties harder to scan and review than they should be. I want these getters and the loop tidied so each one reads as what it is, a single expression, with every returned value, path and format placeholder left exactly as it is today. Nearby classes in the namespace use the same pattern and should get the same cleanup.

Right now almost every path property, such as UserInfo, NewVersionInfo, EnvironmentInfoPath, MonitorXmlPath, MainAppPath, MiddlewarePath, RestoreToolPath, UpdateToolPath and LockSettingFilePath, calls Path.Combine on a folder and a name, stores the result in a local called path, and returns it. The download URL property works the same way. It formats the DownloadURL value from EnvironmentInfo with literal "PID={0}" and "Version={1}" pieces into a local called format and returns that. Nothing is wrong with what these compute. They only add noise, and that noise hides the one expression that matters.

The log-level loop declares LogLevel1 set to SourceLevels.Off, assigns it from Convert.ToInt32 inside the try, and then ORs it into LogLevel. I can fold the conversion straight into the |= expression. If Convert.ToInt32 throws, control jumps to the empty catch before the OR runs, which is what happens today, so a bad entry still adds nothing. LogLevel1 is never used outside the try, so removing it changes no behaviour.

I'm inlining rather than pulling out a shared helper for "combine this folder with that name". The properties already are one-liners around Path.Combine, so a helper would only add a layer. I'm keeping the explicit get blocks instead of switching to expression-bodied members, which keeps the change small and doesn't depend on which language version the project targets. I'll keep the comments, because they still explain things a reader needs: the {0} and {1} placeholders are filled by a later String.Format, and the new-version path may point to a file that doesn't exist. In the same namespace, the version string property built from m_VersionSmall and the String.Compare fallback inside the version comparison's catch have the same pattern, so I'll make them direct returns too.

This is a pure refactor, so I don't need any new test logic. A test should pin down that each path property still equals Path.Combine of its folder and file name. The download URL format should still contain the literal {0} and {1} placeholders, so a later String.Format still fills them. For the log level, a mix of valid numeric entries and one non-numeric entry should give the OR of the valid ones, with the bad entry ignored.